The camera curve object supports two ways to define its points. One is its children's positions. The other is a separate list of local-space points that silently overrides the children whenever it is non-empty. Keeping both is confusing, because moving children does nothing if the list was ever filled in. The curve should be defined only by the object's children, in order, so there is one clear way to author and edit a path.

Today the `curve` getter in `CurveObject` first checks the public `points` array. If it is non-null and has entries, each point is transformed from local space with `transform.TransformPoint`, and the children are ignored. Otherwise it collects each child's `position`. If neither gives anything, it falls back to the object's own position. The trouble is the hidden override: a stale inspector array wins over the children someone is dragging around. I drop the `points` field entirely rather than reversing the priority. Reversing it would still leave two sources to reason about. The getter keeps only the loop over children, and the empty-case fallback to `transform.position` stays.

The doc comments on the class and the property need rewording to talk only about children. Any scene or script that set `points` will lose those values, so other uses of the field probably need a look. Those paths likely need to be rebuilt as child objects. A test should pin down that the curve runs through the children's world positions in order, and that an object with no children gives a curve at its own position.